The achievement-level lookups in CXMLManager rank players using hard-coded point thresholds (20, 50, 100, 500), and the same numbers are written out again in a second method. If a rank boundary changes, every copy has to be found and edited by hand. Both lookups should read their thresholds from the project's shared rank definitions so they stay in step.

Right now two methods in CXMLManager each run the same if/else-if ladder. Below 20 points gives m_strAchieve_Level1, below 50 gives Level2, below 100 gives Level3, below 500 gives Level4, and anything higher falls through to the remaining branch. The literals are written out in full in both methods. They probably also exist elsewhere as the rank point constants in Define. I'll point each comparison at Define.POINT_ROOKIE, POINT_JUNI0R, POINT_EXPERT and POINT_MASTER instead of adding new constants in this class, so there is only one place to change a boundary. The odd spelling POINT_JUNI0R, with a zero, has to be matched exactly as it is declared.

I still need to check that those Define values really are 20, 50, 100 and 500 and stay in ascending order. If they don't, the ladder either changes behaviour or skips a tier. The comparisons stay strict less-than, so a player exactly on a threshold still moves up a level. A test should check the level string just below and exactly at each boundary, for both methods.